The custom menu renderer in the EasyHash menu code creates a solid brush on every paint of a highlighted or selected item, but never uses it. All drawing goes through the gradient brush and the rounded-rectangle helper. This happens in three places: the top-level selected item, the selected drop-down item, and the third branch that uses the drop-down colours. Each paint pays for allocating and disposing a GDI+ object that does nothing, and readers are misled into thinking a border fill exists. Please remove this dead resource use. The menu must look exactly the same as it does now.

The item-background handler in this renderer has three branches that paint a highlight. Each opens a `LinearGradientBrush` named `benasRect` over the item rectangle. Inside it, each then opens a `SolidBrush` named `brBorder`, built from `clsColor.clrCheckBG`, `clsColor.clrSelectedBG_Border` or `clsColor.clrSelectedBG_Drop_Border` depending on the branch. The body fills the rectangle with the gradient, calls `clsColor.DrawRoundedRectangle` once or twice with a colour value (never the brush), and sets `e.Item.ForeColor` to black. `brBorder` is never referenced. It is allocated, wrapped in a `using`, and disposed without ever touching the graphics.

The likely cause is leftover scaffolding. At some point the border was probably filled with that brush before the rounded-rectangle helper took over. The border colours still reach the output, but only as plain `Color` arguments to the helper. The first branch even builds its brush from `clrCheckBG` while drawing its border in `clrToolstripBtn_Border`. That mismatch makes it plain the brush has no role. Paint handlers run often during menu hover, so an unused GDI+ allocation each time is wasted work and noise for the reader.

I could wire the brush into the drawing instead, for example by passing it to a brush-taking overload of the helper if one exists. That would change the visuals, most noticeably in the first branch where the colours differ, and the task is to keep the look the same. So I remove the inner `using` blocks and move their bodies up one level into the gradient brush's `using`. The order of the fill, the border calls, the offsets (`rect.Left - 1`, `rect.Left - 2`, the width and height adjustments) and the radii of 4 and 6 all stay exactly as they are. The gradient brush still needs its `using`, since it is really used and must be disposed.

There are no behavioural edge cases, because nothing observable depended on `brBorder`. Constructing a `SolidBrush` from a colour has no side effect on the `Graphics` object. The `ForeColor` assignment still happens after drawing in every branch. Nothing else in the file needs to change. Whether `clrCheckBG` or the other colour fields become unused elsewhere in the project still needs a look before anyone prunes them. I leave them alone here, since other code may use them.

There is little to test beyond rendering. A useful check is to paint each state into a bitmap: a selected top-level item, a selected drop-down item, and the third branch's state. Then compare the pixels against what the current code produces, to confirm the output is identical. A build confirms no other reference to `brBorder` remains.